Enum values cannot be carried as numeric stack values at present. A wrapped enum needs a numeric counterpart of the right width. Enums over int or narrower should act as 32-bit numbers. Enums over uint, long and ulong should act as 64-bit numbers, and a ulong must keep its exact bits. Several helper types also cannot be constructed or copied: the entry list, the byte reader, the accessor and the 16-bit value. The `Operand` type is referenced but has no definition. All of this should build and behave predictably.

Right now the stack value family has a `CharValue`, a partial `Int16Value` with a `shortValue` field and `GetObject`, and a few helper classes. None of them can represent an enum by its number. `EntryList` holds a `List<Operand>`, but `Operand` has no definition. `EntryList`, `ByteReader`, `Accessor` and `Int16Value` have fields but no constructors that set them, so nothing can build them with meaningful state. `Int16Value` also lacks `SetObject` and `CloneValue`, which other `StackValue` types implement.

For enums, I want a small numeric hierarchy rather than a special case inside `EnumValue`. An abstract `ValueBase` derived from `StackValue` will own a static `FromEnum` that switches on `GetTypeCode()`. UInt32 widens into an `Int64Value` through `Convert.ToUInt32`, so no sign is lost. Int64 goes straight into an `Int64Value`. UInt64 is cast to long so the bit pattern survives, even for values above `long.MaxValue`. Everything else, meaning byte, sbyte, short, ushort and int, goes into an `Int32Value` through `Convert.ToInt32`, which cannot overflow for those types. `EnumValue` gets `enumValue` and `inner` fields plus a constructor that calls `SetObject`. `SetObject` probably lives in the other part of the partial class, and I still need to check that it fills `inner` by calling `FromEnum`.

`ValueBase` implements the narrowing conversions (`ToByte`, `ToSByte`, `ToInt16`, `ToUInt16`, `ToUInt32`, `ToUInt64`) as casts of `ToInt64()`. That keeps a single source of truth per concrete class. It means truncation, not range-checked conversion, which I think is right for enum flags. `ToUInt64` on an `Int64Value` built from a ulong enum returns the original bits, so the round trip holds. `ToInt64` itself is not overridden here. I need to confirm that `StackValue` provides it, probably by going through `GetObject`, and that the project does not build in a checked context where these casts would throw. Putting the width logic in two concrete classes avoids an `EnumValue` that re-examines the type code on every conversion.

`Int32Value` and `Int64Value` each hold one field and implement `GetObject`, `SetObject` (through `Convert`), `CloneValue` and `GetValueType`. `GetValueType` returns `typeof(int)` or `typeof(long)`, so callers see the underlying width rather than the enum type. `CloneValue` returns a fresh instance, so a clone that is mutated does not affect the source.

The remaining gaps are simple. `Operand` becomes a sealed class holding a byte value, a position and a length, with getters. `EntryList` gets a constructor taking offset and count and starting with an empty list. `ByteReader` takes its buffer and leaves `position` at its default. The existing comment about advancing the position before indexing still describes how reads behave, and I am not changing that. `Accessor` gets a ushort constructor that stores into `number`, which is declared in its other partial. `Int16Value` gets a constructor plus `SetObject` via `Convert.ToInt16` and a `CloneValue`.

Tests should wrap enums over byte, int, uint with its max value, a negative long, and ulong with its max value. They should check that `GetObject` returns an int or a long as expected, and that `ToUInt64` of the ulong case equals the original. They should check that `ToByte` truncates, and that clones are independent. For `Int16Value`, a test should set it from an int in range and confirm that the clone matches. For `EntryList`, a test should confirm the list starts empty.